Nothing in the animation tests checks what the timer manager actually does once clients are registered and time advances. The existing tests only set and read a client's interval and style. I want a test that drives the manager with real native callbacks and pins down how periodic, one-shot and periodic-skip clients are called, including the request and actual times they receive and when each client is due next. Bindings changes could otherwise break timer dispatch unnoticed.

The current tests stop at the client's accessors, such as GetInterval and GetStyle after SetStyle, so dispatch through HTManager.Tick is never exercised from managed code. The callback parameter is an opaque SWIG pointer type, SWIGTYPE_p_f_float_float_p_void__bool, so I'll define a delegate matching float, float, void* returning bool. I'll get its native pointer with Marshal.GetFunctionPointerForDelegate, wrap it in that type and pass it to the HTClient constructor along with an integer user-data value that tells the clients apart in the log. The delegate must stay reachable until the end, so I'll keep it alive with GC.KeepAlive. I'll format each log entry with FormattableString.Invariant so that 103.2 doesn't become "103,2" under another culture.

I'll tick at 100, 100.5, 101, 103.2 and 106, with a periodic client of interval 1, a once client of interval 5 and a periodic-skip client of interval 2. The expected calls cover several cases. The once client fires a single time. The half-step tick fires nothing. A late periodic client catches up with one call per missed request, each reporting the late actual time, and a request equal to the current time counts as due. The skip client fires only once after a gap and jumps ahead, so its next request should be 108. Within a tick the calls appear grouped per client rather than sorted by request time, probably in registration order. I'll assert the exact sequence, which makes that order part of the contract.